On the layout screen, each file added through the Files list gets a channel drop-down filled with "Channel 01", "Channel 02" and so on, one entry per channel the layout can hold. That list ignores which channels the user has actually picked on the layout. Also, when the user switches to another layout, file rows from the old layout stay, along with channel choices that may no longer exist. Each file should offer only the channels picked on the current layout, and switching layouts should start from an empty file list.

Right now BT_FilesAdd_Click calls SettingChannelCount(Layout) once and fills every new ComboBox with "Channel 0" plus i, for i from 1 to that count. The list comes from the layout's capacity, not from what the user picked on CV_Layout. The label format also breaks once i reaches two digits. When the layout selection changes, the handler calls RemoveWrapPanel and clears CV_Layout.Children, but it never touches the GD_Files grid registered on CV_Files. Rows built for the old layout stay on screen.

I want the channel items to come from a helper, GetChannelList, that returns the channels picked on the current layout. Each ComboBox gets filled from it, so the options match what the user sees. With that in place, the count from SettingChannelCount is no longer needed here. In the layout-change handler, I clear the file rows (RomoveCVFiles) right after RemoveWrapPanel. That also has to unregister "GD_Files", or the next add will find a stale name. If no channel has been picked, the list is empty, and I still need to check how the ComboBox behaves when SelectedIndex is set to 0 with no items.

Separately, the iMaxThread setter uses lock(locker) around a single int assignment. I plan to drop that lock, but first I need to check where iMaxThread is read and whether any of those reads take locker. A test should check that switching layouts empties the file grid, that adding files after picking channels lists exactly those channels, and that adding twice after a layout switch does not fail on name registration.